The game scripts call Destroy and Instantiate through fully qualified UnityEngine.Object calls and use redundant this. qualifiers. That is verbose and inconsistent with idiomatic Unity C#. The scripts should read cleanly, with no change to gameplay behaviour.

In witch_s the object destroys itself in two places. One is when step reaches 600 and it has not been tapped. The other is when a tapped witch falls below y -4. Both call UnityEngine.Object.Destroy(this.gameObject). The tap handler spawns the bonus with UnityEngine.Object.Instantiate when Random.value is above 0.7 and the brain_exp_button(Clone) button exists. Since witch_s derives from MonoBehaviour, which inherits from UnityEngine.Object, the inherited static Destroy and Instantiate resolve to the same methods unqualified. The this. prefix adds nothing either. The cleanup is purely cosmetic, and the Random call stays qualified, probably to avoid ambiguity with System.Random.

The same cleanup has to go into ghost_s, skelet_s, dust_s, brain_bonus_s, start_text_s and start_s for consistency. The static Scene class is not a MonoBehaviour and has no inherited Instantiate, so it keeps the qualified call. Tests should confirm the destroy thresholds and the bonus spawn behave exactly as before.